A car-hands test breaks or becomes unreliable now that the game room has a second car hood, on the scrap car used by the dismantle quest. The test records where the detached hood rests and later checks it has not moved. It looks the hood up by bare name, which can match either hood. The check must always follow the hood that was taken off the hands car, so the test keeps guarding against that hood drifting or being moved.

The test unbolts the nut on the hands car's hood, lifts the hood off HoodSlot and releases it while looking at the trunk. It then stores `GameObject.Find("Hood").transform.position`. Many later steps run, and at the end it checks that HoodSlot is empty and that the same lookup still gives the same position. A bare name makes `GameObject.Find` search the whole hierarchy and return whichever active object named "Hood" it finds first. The dismantle test addresses a hood at GameRoom/Quests/Triggers/Dismantle/ScrapCar/HoodSlot/Hood, so the scene now holds two hoods. Whenever the scrap car is active, probably once its quest runs or perhaps from the start, both captures could land on the wrong hood. Then the assertion proves nothing, or fails depending on hierarchy order.

The released hood is no longer under its slot, so I expect it sits at the scene root. A leading slash, `"/Hood"`, limits `Find` to root objects. That picks out the loose hood and skips the one still mounted on the scrap car, and the test stays a one-line lookup. A full path would not work, because the hood has left the hands car. Renaming the scrap car's hood would only move the clash somewhere else.

If a drop ever parents the hood to something, `"/Hood"` returns null and the test throws. That is louder than a silent wrong match, so I accept it. The same lookup goes at both places, capture and final assert, so the pair stays consistent. The test's purpose does not change: the detached hood must not move during the later interactions.